The insurance (INS) request document prints the wrong vehicle model. The "siModelo" field currently shows the vehicle's year, the same value as "siAnioAuto", when it should show the model. For this loan product the model is the style chosen on the quote. The result is a generated form whose model field holds a year, which the insurer cannot use. The document should show the quote's vehicle style description as the model, and leave the field blank when no style is set.

Where this controller builds the additional fields for the document, it loads the Cotizacion through the Solicitud and eagerly includes AnnoVehiculo and MarcaVehiculo. It fills "siAnioAuto" from AnnoVehiculo and "siMarca" from MarcaVehiculo. "siModelo" is also filled from AnnoVehiculo.Descripcion, which is plainly a copy-paste slip: year and model come out identical. The quote's model is its EstiloVehiculo, so that is where the value should come from.

The fix has two parts. First, add "Cotizacion.EstiloVehiculo" to the Include chain so the style is loaded along with the year and brand. Then read EstiloVehiculo.Descripcion for "siModelo", using the same null guard as its neighbours, which gives an empty string when no style is set. I could rely on lazy loading instead of the extra Include. The query already includes related entities explicitly, though, and I'm not sure lazy loading is enabled on this context. Including it keeps the pattern consistent and avoids a surprise null or an extra round trip while the document client is open.

The test should generate the documents for a known solicitud whose quote has a style, then check that the INS request contains "siModelo" with the style description. COROLLA is a good example, and it is clearly different from the year. That pins the model field to the style rather than the year. A case with no style set would confirm the blank fallback, although the guard mirrors the existing ones.